The status library now uses a different name for its operation-result type, so the code that shows the error and warning message boxes no longer builds. It needs to build again and keep its behaviour: Error shows an error box, Warning shows a warning box, and any other status shows nothing.

There are two places that switch on statusList.GeneralStatus, and both list their cases as Ion.Tools.Status.IonOperationResult.Error and Ion.Tools.Status.IonOperationResult.Warning. GeneralStatus is probably now typed as Ion.Tools.Status.OperationResult, which would explain why those case labels break. The fix is to name OperationResult in all four labels. I keep the fully qualified form the file already uses rather than adding a using directive. The file probably also touches Ion.Tools.Results, so spelling out the namespace keeps it clear which type is meant. Casting GeneralStatus back to the old type is not an option, because the old name is what no longer exists.

The switches stay the same apart from the labels. The first shows ErrorBuilder as it is. The second appends messageText after the collected status lines. Any other general status falls through and shows nothing. Other files that refer to IonOperationResult still need a look. A test should check three things: an Error status raises the error box, a Warning status raises the warning box, and in the second method messageText comes after the status lines.